The new bag, mall and shop screens need the names, descriptions and icons of wares from the JSON table files. Those files store text as plain strings, but the row types hold text as byte arrays, so those tables don't load. Screens also need localized text looked up by key through the data manager.

LoadRows<T> reads Application.dataPath + "/Table/" + typeof(T).Name + ".json" and lets LitJson map it onto the row type. Rows such as WareDescCompress keep szName, szDesc and szIcon as byte arrays, matching the zero-ended UTF-8 the server sends, which GetDBString decodes. LitJson has no default conversion from a JSON string to byte[], so those fields fail. I could change the row fields to strings, but then GetDBString and the network-side rows would stop matching. A better fix is to register a string-to-byte[] importer that uses UTF-8 encoding. It is registered inside LoadRows, so it runs on every load. Re-registering only replaces the importer, but a one-time setup would be tidier.

Encoding.UTF8.GetBytes adds no trailing zero. I still need to check that GetDBString handles arrays with no zero at the end. I'm also adding a small instance wrapper around Localization.Get. A test should load a table with non-ASCII text and read it back unchanged through GetDBString.